The data service talks to the gimbal board for board info, calibration and firmware, but it cannot read or write profiles yet. The configuration screens need five things from it. They need the profile names. They need to read all five profiles, or one of them. They need to write a profile back to the board, and to keep a binary copy on disk. They also need to push the battery thresholds into one profile or into every profile. The class also has to satisfy the service interface the view models depend on. Profiles must also know whether the core firmware is new enough to hold frame-to-camera angles.

Today the service knows the core protocol well. The summary comment documents CMD_READ_PARAMS and its EXT/EXT2/_3 siblings, the profile-names reply and the write commands that answer with CMD_CONFIRM. There are helpers for sending a core command and reading its payload, for confirming a write, and for running work with a callback. ReadBoardInfo already decodes FRW_EXTRA_ID_NUMBER. What is missing is anything that turns the parameter blocks into a ProfileData and back. The class also does not implement IDataService, so callers written against the interface cannot use it.

ProfileData has well over a hundred properties spread over four blocks. Writing a hand-coded reader and writer for each block would mean two long, parallel lists of offsets that must stay in step. I would rather describe each block once, as the member names in wire order, and use that one description both ways. Each member is an i16 by default. A ":1" suffix marks a byte and ":4" marks an i32. RESERVED stands for 95 single bytes kept in profile.RESERVED. Reflection then maps each name to its property. On decode a bool is nonzero, a decimal is hundredths, an enum is built with Enum.ToObject, and nullable types are unwrapped. Encode does the reverse: bools become 0/1, decimals are rounded times 100, null becomes 0, and the value is cut to the slot width. The unknown and reserved bytes go back exactly as they came in, so a write never disturbs fields the program does not understand. The comment should also state the block sizes of 198, 169, 116 and 89 so the table can be checked against them.

The replies need care. The profile block's reply is the profile id, then the current profile, then the data, so I take CUR_PROFILE_ID from byte 1 and skip two bytes. The other blocks skip only the id byte. After decoding, IsEnableFrameImu follows FARME_IMU being nonzero, and Calculate_PID refreshes the derived values. Profile names are 16 ASCII bytes each with trailing nulls trimmed. They are cached in a field so that reading one profile can still carry its name.

Frame-camera angle support depends on firmware. I set GlobalSettings.IsFrameCamAngleCoreVersion in ReadBoardInfo by comparing against FrameCamAngleStartVersion. GetAllData reads the board info before the profiles, so each profile copies the flag correctly. In GetAllData, an exception passes along the board info if it was already read, but no profiles. For the battery setting, an id from 0 to 4 means that profile. Any other id, used by the all-profiles, device and sensors entries, means all five. For each profile I read the board's copy, overwrite the three battery fields and write only the device block back. The binary save writes the concatenated encoded blocks under the ZenviTia profiles folder in Personal, as "Profile n.bin" with n one-based.

Other code has to change as well. IDataService needs these members. GlobalSettings needs the flag, the start version and the folder names. ProfileData must expose every name in the table with a matching type, and RESERVED must be an int array of at least 95. Whether all the sensor members, including spellings like FARME_IMU and ENCODE_LIMIT_MIN_ROLL, really exist still needs a look, because a wrong name fails at runtime when GetProperty returns null.

A test should round-trip each block. It should decode a reply of the documented length, check that the sizes implied by the table match 198/169/116/89, then encode and compare byte for byte. It should also check decimal hundredths, the enum and bool mappings, the i32 TIMELAPSE_TIME_MS and CUR_PROFILE_ID. Finally, it should check that the battery update writes one profile or all five depending on the id.